The Perfect result in the catch mini-game grants a success-rate bonus computed from the time limit value (time_Max, currently 30). Because of this, tuning the time limit silently changes the Perfect reward. These two should be independent, so the round length can be adjusted without touching the reward. While I'm in here, the parameters with single-letter names should get descriptive names.

Right now the Score.Perfect branch calls AddChengGongJiLv with time_Max scaled by ShengMingShuDate.GetIntance().ZhuaBuNengLi. A comment there even says time_Max (30) is reused as the reward, so editing the time limit also edits the reward. I want the reward to stop depending on time_Max. I'll use the literal 30 times the same ZhuaBuNengLi multiplier, which keeps today's reward exactly as it is. A named constant would also work. But the other score branches probably use inline literals, so a bare 30 matches the file's style, and that value is what the old comment documents. The cast to int and the multiplier stay the same, so the rounding doesn't change. Clamping still happens inside AddChengGongJiLv, which holds chongWuHP within chongWuHP_Max on the upper side.

The rest is cosmetic. The parameters `i`, `x` and `a` in SetChongWuHP_Max, AddChongWuXin and AddChengGongJiLv become `hpMax`, `xin` and `hp`, so readers can tell what each one carries. The bodies stay the same, and callers that pass these positionally need no change, though C# callers using named arguments would. A test should check that changing time_Max leaves the Perfect bonus at 30 × ZhuaBuNengLi, and that the result stays capped at chongWuHP_Max.